Across the data manager, the upper and lower limits for measured and result quantities (resistance, voltage, current, time, error, deviation, correction factor and so on) are typed out as the bare literals 1e16 and -1e16, repeated in constructor after constructor and in several files. Nothing ties these copies together, so changing the allowed range or checking that every quantity uses the same one means finding each occurrence by hand. I want these "effectively unlimited" bounds to come from one shared definition that every such quantity uses, so the range is consistent and easy to change. Existing behaviour and defaults must not change.

Right now this class builds its Content fields with the raw literals 1E+16 and -1E+16 as the maximum and minimum. Ract, Rdev, Rcorr, IDC, VDC, Error and Time all take default 0.0, max 1E+16 and min -1E+16. Deviation takes default 1.0 with the same pair. DeviationTime and StableTime use 1E+16 as the maximum but keep a real lower bound of 1.0, with defaults 10.0 and 7.0. ITest and StateTime have real limits of their own (10.0/0.0 and 999.0/1.0), so they are not part of this at all.

The trouble is that 1e16 does not mean 1e16 in any physical sense. It stands for "no practical limit", and it is written out by hand in every constructor call. The same literal shows up in other classes in different spellings: 1e+16, 1e16, 1E+16, and -1e16 alongside -1e+16. Arithmetic.Content calls repeat it too, as do the plain Content calls that carry the extra "na" arguments. Nothing ties these copies together. If one spot drifts, a single quantity ends up quietly clamped differently from the rest, and searching for the text will not reliably find every copy.

I'll give the limit pair one shared definition in the project's Constants type, as a maximum and a minimum, and use those two names wherever the "unbounded" 1e16 and -1e16 appear. I thought about a parameterless or overloaded Content constructor that applies the wide range itself. But the positional argument list also carries the format type, text-number type, default and the trailing boolean. Several callers pass extra strings after those. Changing that signature would touch far more than this cleanup needs. A named constant keeps each call's shape the same and only makes the meaning clear. The shared values should probably stay 1e16 and -1e16 so behaviour does not move. Existing comments describe the range as -1e16 to 1e16, and those need a look so they stay true.

One edge case is that only the sentinel values get swapped. A real bound like the 1.0 minimum on DeviationTime and StableTime, or on AveragingRMS elsewhere, must stay literal. Replacing it with the shared minimum would loosen validation. Another is AveragingRMS, which is formatted as NoUnit_Integer yet will take a double maximum. It already did with 1e+16, so nothing changes as long as the value stays the same. The defaults (0.0, 1.0, 10.0, 7.0) and the final boolean on each call stay as they are. Rnom in the CT-style class keeps its false.

The same substitution has to be made in every class that builds these result Contents: the tap/winding result rows, the resistance measurement rows, the correction factor, and the CT winding resistance rows. Once it is done, a search for 1e16 and 1e+16 in any spelling should turn up nothing that is used as a Content bound. The constants must be reachable through the QuareLia.DataManager namespace, or imported wherever Arithmetic.Content is built.

A test should pin down that each affected Content reports the same maximum and minimum as before, 1e16 and -1e16, and that those equal the shared constants. It should check that values beyond the bounds are still clamped or rejected the same way, and that DeviationTime and StableTime still refuse values below 1.0. It should also confirm that the default values are unchanged after construction.